A recorded voice note in chat shows up as a voice message, but its bubble does not show how long the recording is, or the length is not checked at all. The note should display its duration, so users can tell a short note from a long one before playing it.

Right now the voice-recording test taps imageViewAudio, waits 2100 ms, taps again to stop, and only checks that the last chat row is an llVoice LinearLayout, followed by the upload checks. Nothing pins down the length of the recording or whether the bubble shows it. The wanted behaviour is a tvAudioLength TextView inside the voice bubble holding the note's duration, and that probably needs changes in the chat row layout and in the code that binds voice messages, which I still need to look at.

For the test, I lengthen the wait to 3000 ms so the expected duration is clearly three seconds. Then I match tvAudioLength on the same row as llVoice. Recorder start-up and timer rounding make an exact value fragile, so I accept "0:03" through "0:05". The upload checks and the "Voice message" subtitle check after going back stay the same.